When a layer's geometry type is multipoint or one of the Z-valued line or polygon types, the editor picks the wrong draw mode, so those layers cannot be drawn on correctly. Each of these types should map to its proper draw mode. The editor must also keep working with the map's updated draw-mode API.

This switch turns an integer geometry type code into a MapDrawMode. Codes 1, 3 and 5 map to Point, Line and Polygon. It also treats 7 as MultiPoint, 9 as Line and 11 as Polygon, but those are not the codes the layers report. The codes look like shapefile-style types, where MultiPoint is probably 8, PolyLineZ 13 and PolygonZ 15. So real multipoint and Z-valued layers never hit their cases and drop into the default branch. The fix is to change those three case labels rather than add more. Once changed, 7, 9 and 11 no longer match anything. Whether 11 (probably PointZ) should map to Point still needs a look.

Map.SetMapDrawMode now takes an array of MapDrawMode instead of a single value, so this call site has to change too. I can wrap the single resolved mode in a one-element array instead of adding an overload on the map side. The map API change itself happens elsewhere. Any other callers of SetMapDrawMode probably need the same treatment and should be checked. A test should pin down three things. Codes 8, 13 and 15 give MultiPoint, Line and Polygon. Codes 1, 3 and 5 keep their current modes. The map receives exactly one mode in the array.